The main window's tab control and the shared navigation state (the selected navigation tab and the current page) drift apart. Clicking a tab does not reliably update the navigation state. Picking the TV wall tab should count as the TV-wall page under live video, not as a separate navigation tab. When code switches the navigation tab, the window should show the matching tab. Without this, pages, side panels and tab-dependent logic act on the wrong page.

Today the window's tab SelectionChanged handler only creates the DecodingOnWallCtr content for the TV wall tab lazily. It never tells CommonBase which tab is selected, and a change to CommonBase.SelectedTab made in code never moves MyTabControl. I want the tab index before the TV wall tab to be the navigation index. The TV wall tab should map to the live-video tab with the "TvWallCtrl" page. CommonBase gets a SelectMainTab(index, isTvWall) method for this. It skips re-setting SelectedTab when neither the tab nor the wall state has changed, so a tab that code already selected does not switch the page a second time. In the window I react only when e.OriginalSource is MyTabControl, because SelectionChanged bubbles up from nested selectors. I also subscribe to CommonBase.PropertyChanged for "SelectedTab" so the window can sync the other way. A _isSelectingTab guard stops the two handlers from bouncing off each other. The sync applies only to indexes below tvWallTabItem's position, which keeps a SelectedTab at or past the wall's position from jumping to the wall or a later tab.

This probably renumbers tabs. Other code that hard-codes indexes (the map check at 4, the move from tab 0 to tab 2, the left-column rule that must exclude the wall) needs checking. The test should pin down the page and index mapping, the OldSelectedTab value, and the skip-when-unchanged case.